Several test classes each carry their own copy of the same login-then-open-a-menu routine, differing only in which main-menu item they pick. If the navigation steps change, every copy has to be fixed by hand. I want one shared way to reach a menu screen.

Right now YardTests.Open builds a new AppRun and logs in with a user and password that default to "scaler"/"scaler2024". It then taps "lstmainitem" at index 2 and "lstmenuitem" at the requested index. ContainerTests.Open and QualityTests.Yard do the same thing with hard-coded credentials, using main item 3 and 2 respectively. The only real variation is the main-menu index and, in YardTests, the optional credentials. So the sequence belongs on AppRun as a static factory taking the main item, the menu item and optional user and password with the same defaults. Each local helper then becomes a one-line forward to it.

I'm keeping the local helpers rather than inlining calls at every test, because their names and doc comments explain the indices, and test bodies stay untouched. The behaviour has to stay identical: same tap order, same credentials, same returned run. The existing tests in all three classes already cover this, so they should pass unchanged. Any other test classes with the same pattern are probably worth checking too.